The island 1 "Landing" swipe-hint guide no longer fires. It still targets a log at (3, 2, 2), but the world data has moved, so that log now sits at level-local (3, 2, -10). Update the guide so the tutorial hint appears on the "Landing" log again. Also make clear in the documentation which coordinate space the position uses.

The Swipes setup wires one SwipePromptGuide for island 1. It expects a Log lying north at position (3, 2, 2), swiped east once the player is idle. The world data has been reworked, and other scene code and tests now use new coordinates and "LM_"-prefixed landmark names. The log the guide refers to is now at level-local (3, 2, -10), though on its island's grid it is still at (3, 2). The guide probably matches pieces by their level-local position, so the old z of 2 no longer matches anything and the hint silently never shows.

The simplest fix is to change the stored position to (3, 2, -10). Direction, swipe offset and waitForIdle stay as they are. Reworking the matching to use grid-local coordinates would touch the prompt logic itself, which is a bigger change. I'll update the summary comment to give both the grid's (3, 2) and the level-local (3, -10), so the next data move is easier to follow. A test should check that the swipe prompt appears when the player idles near that log on "Landing". Whether such a test already exists still needs a look.